On packages whose brand segment differs from the brand class name, such as "hicontrol" for Vibe or "co" for Orion, supported-brand lookup and default-brand creation look for a namespace or class named after the raw segment. For those packages they come back empty or throw. Both should resolve the brand the same way the active-brand lookup already does.

ActiveBrandProvider already knows that "hicontrol" means Vibe and "co" means Orion. It keeps that mapping in the instance field _brandWithDifferentPackageName and the private GetBrandClass. The other service, in GetSupportedBrands and when creating the default brand, uses the raw package segment as a namespace under DRALADEX.Branding.Brand. So a package like "a.hicontrol.b" either matches nothing or throws from Assembly.GetType. The fix is to reuse that one mapping rather than copy the dictionary. Nothing in either member reads instance state, so I can make the dictionary internal static readonly and GetBrandClass internal static, and the other service can call ActiveBrandProvider.GetBrandClass directly.

The existing comment warns that dictionary keys compare case-sensitively, unlike the type lookup, so "HiControl" would not map. I am leaving that alone. A segment with no mapping should probably come back unchanged, but I still need to check that. Tests should cover that "hicontrol" selects Vibe, "co" selects Orion, and an unmapped segment still resolves to its own class.